The player's walk animation should pick the dress variant ("歩行_ドレス") once the costume-change item is bought in the shop, and the normal walk ("歩行_通常") otherwise. Today the check indexes ShopDetail through an unrelated hair item kind, so the costume purchase is not reflected.

In the setup code, after fetching the Animator, strWaitName is chosen by reading Shop.ShopCommon.ShopDetail at the index of Common.ShopItemKind.HAIR: 1 selects the dress walk and 0 selects the normal walk. ShopDetail is the shop's per-slot purchase table, and the tests index it by ShopCommon.SHOP_BUFF values such as HP. So the index should come from that same enum. The entry that means the costume is Shop.ShopCommon.SHOP_BUFF.COSTUME_CHANGE. I use that value instead of adding a separate flag, which keeps one place of record for purchases.

Any other value leaves strWaitName untouched, and that stays as it is. Other files are moving away from old Common and Define enum names in the same way, so I should check whether Common.ShopItemKind is still used anywhere. A test should set ShopDetail[COSTUME_CHANGE] to 1 and then to 0, and check that the matching walk name is chosen. It should also check that a value at the old index does not affect the result.